The Add Asset window misbehaves when the program runs on Linux/Mono. Attached photos end up under a wrong name instead of inside the images folder. The assets list can show duplicate rows after saving. Closing the window does not refresh the main window's tree and grid headers. Each of these should work, on Windows and elsewhere.

When an asset is saved, NewAsset takes each photo path from the ListView item's Tag. It finds the file name by searching for the last backslash, then saves the image to imagesFolder joined with a backslash. On Linux both steps break. LastIndexOf finds no backslash, so the "file name" is the whole path. The save target then becomes imagesFolder, a backslash and the whole photo path run together, rather than a file inside the folder. I will split on Path.DirectorySeparatorChar and join with a forward slash, which Windows also accepts. Path.Combine would be neater, but I am keeping to the string handling already used here.

Right after the insert, da.Fill runs on ds.Tables("assets") without clearing the table first. Fill appends rows, so rows already loaded probably show up twice. Clearing the table before the fill fixes this.

NewAsset_FormClosing has the right signature but is never wired up. RecurseNodes and Form1.initializeGridviewheaders therefore never run on close. Adding Handles Me.FormClosing wires it.

Tests should check three things: the photo lands in the images folder under its own name, the assets table holds no duplicate IDs after a save, and the main tree is refreshed after the window closes.